In the store keeper's tutorial dialog, a `\w` pause or `\n` line break followed directly by the same letter comes out wrong. "Buy\wwares." loses the w of "wares" and shows "Buyares.", and "Bye\nnow" gets an extra break. Store lines must come out exactly as written, whatever letters follow an escape.

In the typewriter coroutine in IntroOldManStore, reading an escape sets `escapeCharacter`. The `n` branch appends "\\n" to `holderLabel`, and the `w` branch yields `Timing.WaitForSeconds(0.75f)`. Neither branch resets the flag, so it stays set for the next character. The existing store test never caught this because its text, "Buy\\wthings.", puts a `t` after the pause, and `t` matches neither escape branch. A following `w` is taken as a second pause and never printed. A following `n` appends another break instead of the letter.

I'll clear `escapeCharacter` inside each of the two escape branches once it has been handled. That is the narrowest fix. Clearing the flag for every character would also work, but I'd have to check that other cases in the switch don't rely on it staying set. The test should pin the bad case directly, with the same letter right after each escape: "Buy\\wwares." must show "Buywares.", and "Bye\\nnow" must show the break followed by "now". The timing steps and the keeper-deactivation check stay as they are.